Texts requested without the multi-line flag, such as names, buttons and ribbons, have their line breaks silently turned into spaces. Any line break written into a localized string should reach the caller exactly as written, whichever form of GetLocalizedText is used.

Right now GetLocalizedText(sTextID, bMultiLine) returns the looked-up text untouched only when bMultiLine is true. Otherwise it replaces every '\n' with a space. So a break that was deliberately written into a button or name string is lost, and the caller has no way to get it back. The flag decides what the text looks like, when that should probably be left to how the string was written and how the caller lays it out. I will return sText in every case. Unknown ids still return s_sNoText, as before.

I am keeping the bMultiLine parameter instead of removing it. Callers probably still pass it, and removing it would mean changing every call site. Its summary comment will say that it no longer affects the result. The existing test asserts that TutorialHelp01 comes back with spaces when fetched without the flag. That expectation has to go, and I will rename the test to match. The multi-line assertion, the case-insensitive lookup check and the missing-mark check all stay as they are.